In the title screen code, two temporary sprites used only to measure text width are named as if they were widths: `hiLabelValueWidth` and `rankWidth`. Each one holds a created GameObject that is destroyed straight after, not a number, and `hiLabelWidth` and `width` hold the real widths. The misleading names make the measuring code harder to read. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In the hi-score setup, `GetIntAsSprite` is called with 0 and `hiLabelDigits` to get a sprite. The width comes out through `rect`, goes into `hiLabelWidth`, and the sprite is destroyed. The rank method does the same with `GetStringAsSprite` on the localized "rank" string, reading `rect.width` into `width` before destroying the sprite. Both temporaries are named like widths (`hiLabelValueWidth`, `rankWidth`). That sits badly next to the real width variables and suggests a number where there is a GameObject. I'll rename them `hiLabelValue` and `rankValue`, in line with the existing `scoreValue`, which is also a sprite returned by `GetIntAsSprite`.

This is a rename of method locals only. Each variable is used just in its declaration and its `GameObject.Destroy` call, so nothing else in the file or elsewhere needs updating. I thought about dropping the temporaries and measuring without making a sprite, but that would change what `Charset` is asked to do, so it falls outside this cleanup. No behaviour changes: the same calls run in the same order, and `rect` is still reassigned afterwards for `scoreValue` and `_rankText`. A test would only need to show the title layout still positions the hi-score and rank text as before. A compile is the main check.